The table editor's designer setup still assigns the table view and its formatting toolstrip through members with meaningless names like `_f6491_`, `_f648e_` and `_f647a_`. Nobody can tell from the designer code what these settings do. The designer file should use readable property names for editing, grid lines, table offsets and the toolstrip's target view.

The designer-generated InitializeComponent configures `tableView` by setting `_f6491_` and `_f6492_` to true and `_f648e_` and `_f648f_` to 10. It then wires `tableFormattingToolstrip._f647a_` to `tableView`. These members are being renamed. The toolstrip property becomes `TargetView`, which already forwards to `EditorView`. The view members become `AllowEditing`, `GridLinesShown`, `TableLeft` and `TableTop`, and the editor code-behind already switches to `GridLinesShown`, `LoadTable` and `FocusedCell`. If the old names stay here, the designer file will not compile once the declarations change. So this has to be a straight rename in place, with the same values kept: true, true, 10, 10, and the same toolstrip target. Adding new aliases would leave two names for each setting.

Because the designer serializes these properties, I still need to look at the TableView declarations to confirm the new names match what the designer regenerates. That includes any DesignerSerializationVisibility or Browsable attributes. Other forms or controls that set these members probably need the same rename. A build check and opening the form in the designer should confirm that editing, grid lines, the 10-pixel offsets and the toolstrip binding behave as before.